On Mono, the collapsible command toolbar loses track of its hidden rows. If the main window is widened or returned to its default width, buttons such as the series and Split buttons wrap below the visible strip. Even then, the more-rows arrow is not drawn, hovering over it does not open the popup, and the docked mouse-move handling does not react. Those wrapped buttons can't be reached. The toolbar should detect and expose wrapped rows on Mono the way it does elsewhere.

Three places in this control decide whether rows are hidden by comparing toolBar.Height with the control's own height. The mouse-move handler checks whether it is more than 3/2 of this.Height. The mouse-enter path that calls Expand() and the arrow-drawing code both check whether it is more than 2 * this.Height. That works only if the toolbar grows when its buttons wrap. Mono's ToolBar probably doesn't: it keeps the height of the strip or popup it fills, however many rows the buttons wrap into. So the comparison fails, no arrow is drawn, and the popup never opens.

Forcing a height onto the Mono toolbar would mean fighting its layout. I would rather measure the rows directly, with a RowsHeight property that takes toolBar.Height and raises it to the largest button.Rectangle.Bottom across toolBar.Buttons. Taking the maximum keeps the old behaviour on runtimes where the height already grows, so the three checks can simply switch to it. The handler's later use of toolBar.Height and ButtonSize still needs a look, but the gating condition is the part that is broken.

A second gap is repainting. Mono rewraps the buttons on resize but does not repaint them, so the resize handler in the toolbar class should Invalidate() while running on Mono. A test should widen the main form to 1278 and then return it to 800. At each width it should assert that the invalidated rectangle spans the toolbar's width. It should then raise OnMouseEnter and check that every visible button's Top lies within the toolbar's height.